When Office looks up a contact, the completed operation should report a plain success when the contact is known and a plain failure otherwise, in terms Office understands. Separately, every class's logger should reliably resolve to NLog, even where another LogManager name could be in scope.

Today the contact lookup in OfficeContactManager builds a CompletedAsyncOperation whose status depends on contact?.IsKnownContact. A known contact gets OperationStatusCode.LookupSucceeded, and an unknown one gets LookupFinishedWithNoResults. I want the outcome to be the generic Succeeded or Failed codes, which are probably what Office checks for on this path. The callback still fires before the operation is returned, so Office sees the result even if it ignores the return value. A null contact stays "not found" because of the ?? false fallback. The trace message does not change. A test should pin both branches: known gives Succeeded, and unknown or null gives Failed.

The logger field resolves LogManager without qualification. That probably becomes ambiguous as other types enter scope, so I spell it NLog.LogManager. The same edit goes into every class that has a static logger, including ProcessController, the installation classes, the communicator proxies and the client factories. The new files use it too.